The front office no longer compiles against the current business-logic, plugin and device-manager libraries. The form still compares the front mode setting straight against the mode enum, uses the old document-type constants for the expense and price-change operations, calls receipt-data collection from its old location, and passes the form's device directly to the expense printer. I want this form building again against the current APIs, with the same behaviour as before: button visibility by front mode, expense printing, and the numbering of price-change documents.

Today the form compares CurrentSettings_v2.FrontMode directly with CurrentSettings_v2.EFrontMode.Restaurant in two places. One sets btnEmployee visibility, which also depends on IsEmployee and the EmployeeFront setting. The other sets btnOpenOrders visibility, which is restricted to restaurant mode. The sibling files already cast when they compare: one uses (byte)EFrontMode and another (int)CurrentSettings_v2.EFrontMode. That suggests FrontMode is a plain number. So I add an int cast on the enum side and leave the conditions exactly as they are. I could cast FrontMode to the enum instead, but that would not match the neighbouring files, so I don't.

The operation types come from ValueKeysCommerce.TypeDocument, which the current libraries apparently no longer provide for this use. ECodeOperationType is the replacement. For the price-change document, both Operations.MaxDocNumber and TypeOperation switch to ECodeOperationType.PriceChange. I keep them on the same constant so the next document number is taken from the same sequence the document is saved under.

The expense path needs more care. When opParam.TypeOperation is zero it currently falls back to TypeDocument.Receipt, and that value becomes the CashType of the cash record. This method prints an expense receipt: it calls PrinterService.PrintExpense and its response text says "расхода". So ECodeOperationType.Expense is the fallback that fits the new enum. I still need to check that the stored CashType values mean what the reports expect. The comment above the fallback still says Receipt and probably needs rewording.

Receipt data collection is no longer reached through DeviceManager.Scripts. It now sits on Devices_v2.ReceiptDataCollection with the same arguments (dt, dt.opData, opData.CurrentDoc, dt.opData.TotalSum). The document number still comes from the form's opData, as the comment says. PrintExpense now appears to want the printer service's own device object rather than f.device, so I look it up with PrinterService.FindByGuid(device.GUID). The edge case here is a device whose GUID is not registered with the printer service. I need to check what FindByGuid returns in that case and whether PrintExpense copes with it. A false result goes into the existing failure branch, which closes the info message and shows the logged response. device.Name is still used for the response text, so that stays unchanged.

Other files in the front office need the same kind of updates. EMode and EOperatingMode become EFrontMode. Country comparisons use ECountry with a cast. StatusCode becomes EResponseCodeDevice. Bonus accrual goes through MethodsBonuses. The Configuration_v2.GetBool parameters are renamed. GetStopList takes an out argument. EReceiptTemplateType.GoodReceipt replaces the old name. The Organization gets a cast to Organization_v3. The whole project has to build before any of this can be checked.

A test should pin down visibility for each mode. btnOpenOrders should show only in restaurant mode with IsOpenOrders set. btnEmployee should be hidden only when the mode is restaurant and EmployeeFront equals FIO; in every other mode it should follow IsEmployee. It should also check that a zero TypeOperation ends up as the Expense value in CashType. Finally, it should check that a new price-change document gets its number from the PriceChange sequence and carries that same type.